The RFI extension service methods are harder to read and search than they should be. Each create and update method for RFI_EXT01 through RFI_EXT05 declares a local variable with exactly the same name as its type. The update and delete methods call their predicate "fillter", which is a misspelling. Searching for a type name lands on the variables too. I want these locals to have plain, correctly spelled names that match the convention the other service classes are moving to. Behaviour, stored data and the public method signatures must stay the same.

Right now every create method in this service builds its record into a local such as `RFI_EXT01Header RFI_EXT01Header = new RFI_EXT01Header { ... }`. It then passes that local to `JsonFunction.InsertCustomTableExt` along with the table name, for example "RFI_EXT01Json". The update methods build the same kind of same-named local. Before that they build an `Expression<Func<..., bool>>` named `fillter`, which matches on `Req.ID`, and they pass both to `UpdateCustomTable`. The delete methods build a `fillter` that matches on the `ID` argument and hand it to `RemoveCustomTable`. All three call `ts.Complete()` after the storage call returns and then return its result.

None of this is wrong at runtime. C# accepts a variable that shares its type's name. The cost is readability. Inside the initializer block, a reader has to work out whether `RFI_EXT01Header` means the type or the instance. A text search for a type name also turns up four variable uses. The `fillter` spelling is simply a typo, and it repeats through every update and delete method for all five tables.

I'm renaming the record local to `item` and the predicate to `filter` in every method. A name like `header` or `rfiExt01` would also work. But the sibling services are being changed in the same pass: `question` becomes `item`, `reqMenu` becomes `data`, and `sertviceRequest` becomes `serviceRequest`. Using `item` here keeps all the insert and update paths reading the same way. I'm keeping the locals rather than inlining the object creation into the call. The existing comments explain the whole-record replacement semantics for each table, and they sit directly above those initializers, where they still make sense. Inlining would push the comments away from what they describe.

There are a few things to check. Every rename is local to a method body, so no signature in this file changes and callers are unaffected. The lambdas still capture `Req` or `ID` the same way, since only the variable holding the expression changes name. I need to be sure no method declares an existing `item` or `filter` that would clash. I also need to be sure that `filter` is used consistently inside each method and does not shadow anything used later. The generic type arguments and table name strings stay exactly as they are. Renaming in only some of the methods would leave the file inconsistent, so I'm covering all five tables' create, update and delete methods.

Nothing else has to change alongside this file, because the identifiers are not visible outside their methods. The other service files get the same kind of cleanup in their own right. I'll leave the comments in this file as they are, since they describe behaviour that is not changing.

For testing, the point is that behaviour is identical. The project must compile. Then, for each RFI_EXT table, a test should create a record and confirm it is stored with the computed ID and the request's fields. It should update that record and confirm the whole record is replaced. For RFI_EXT03, that means only `ID` and `MoreInformationResponse` remain. Finally it should delete the record and confirm the removal. It should also confirm that update and delete pass the storage layer's result through unchanged. If such tests already exist, they should pass without any edits.